The code that builds the phone scene calls its shared construction helpers through a one-letter class name, B. That name tells a reader nothing: someone opening any of the PhoneScene files sees dozens of calls like B.Obj or B.Field and has to go and find out what B is. The helper class should have a descriptive name, and every call site in the scene code should use it. The scene must come out exactly the same: the same objects, names, parents, active states, sprites and wired fields.

The PhoneScene partial class builds the whole phone UI in code, and every step goes through the same small helper. In the messenger part, B.Obj creates named objects under a parent, sometimes inactive. B.Image and B.Text add visuals, and B.Sprite loads sprites such as "internet_connected" or "online". B.Collider and B.Button make things clickable. B.Field sets controller fields by name, like "MCC", "prisma", "messengerMaster" or "messageCellViewPrefab" plus n. The same helper runs all through the core setup (camera, EventSystem, LC, the status bar), the story overlays and the files window.

The problem is readability, not behaviour. A bare B is hard to search for, says nothing about what it does, and reads like a stray generic parameter or a local variable. It is used on almost every line of these files, so a clear name pays back at once. My plan is to give the class a full name, Builder, and change every call. All the method names and argument lists stay exactly as they are: Obj(name, parent, active, tag), Image(name, parent, sprite, active), Text(name, parent, text, active), Field(target, name, value), Collider(go, enabled), Button(go, action) and Sprite(name).

One option is a using alias that maps Builder onto B, or the other way round. I'm not taking it. It leaves two names for the same thing, and it only helps files that declare the alias. Since PhoneScene is split across several files, each one would need the alias, and the short name would keep showing up. A real rename of the class, with every call site updated in the same change, is simpler and leaves nothing behind.

The risk here is mostly completeness and name clashes. Every partial file of PhoneScene has to be updated together, or the build breaks. I also need to check for other users of B outside these files, such as editor scripts or the StandIn runtime. I should confirm that nothing in scope already answers to Builder, whether a type in an imported namespace or a member of PhoneScene, because that would make the calls ambiguous. Inside the helper class itself, calls it makes to its own methods may be written as B.something and need the new name too; that still needs a look. No comment in these files mentions B, so comments such as the note that the chats stay at z 100 and the one about DesativarHotline stay as they are.

Nothing about what gets built should shift. Object names like "Chat Back", "Cell Prefabs" or "Pass Time", inactive flags such as the one on the ChatRoot root, the tags, and the reflective field writes all stay the same. Only the type name in front of each call changes. Code in these files that doesn't go through the helper is left alone: the AddComponent reflection in NewCell, the padrasto/padastro lookup in StoryFields, and the StandIn.Runtime.MakeAsset calls.

The first check is that the project compiles with no remaining reference to the old name. Beyond that, a useful test builds the scene and compares its hierarchy with the old one: the same object names, parent chains, active states and tags, and the key fields filled in. Examples are mm.contatos for each contact, the MultipleCellsController prefab slots 1 to 10, the controllers' prisma and text fields, and the sprites on clarie and the Entry buttons. That would show the rename is purely cosmetic.